The launcher's login state is tracked with bare integers like 1 and 2, scattered across logout, startup and the game-launch check. That makes the code hard to read and easy to break when states change. Each state should have a readable name, and the behaviour should stay the same.

Right now `_State` starts at 1, `Logout` sets `State` to 1, and `CanLaunchGames` returns false unless `State` equals 2. The meaning of 1 (login screen) and 2 (ready to play) lives only in the reader's head. Any other state values elsewhere in the partial class are probably just as opaque. I want named constants on a small `States` holder, `States.LOGIN` and `States.READY`, kept as ints. That way `_State` and the `State` property keep their `int` type and existing comparisons and assignments in other files still compile. An enum would be cleaner, but it would force casts or type changes everywhere `State` is touched, which is a bigger change than this needs. The constants must keep the values 1 and 2 so behaviour is unchanged.

Other files assigning or checking `State` with literals still need a look so they switch to the names too. While I'm here, the `(dynamic)` cast on the games list in the foreach is redundant and can go. A test should confirm that after `Logout` `CanLaunchGames` is false, and that it is true only in the ready state.